The currency mode that shares out the quota surplus is called "own budget", which does not say what it does. It should be named for the surplus share it pays, so the setting and the code read the same way.

Two places read this mode today. AutoRebuy returns early unless the currency setting is CurrencyMode.OwnBudget. The quota handler calls PaySurplus with quotaFulfilled minus profitQuota only in that mode, after CollectContributions. Both gates mean "players get a share of the surplus", so the enum member is what is wrong, not the logic. I rename the member to SurplusShare and point both checks at the new name. Neither condition flips, so which mode allows auto rebuy and surplus payout stays the same.

The rename breaks every other user of the old member, so the enum and all its references in other files have to change with it. If settings are stored or synced by enum name, a saved value of OwnBudget probably needs mapping to the new name. The AutoRebuy comment about personal or team budgets should be checked against the new name. A test should pin down that in SurplusShare mode the surplus is paid and auto rebuy runs, and that in any other mode neither happens.